Opening "Manage ignore list" from the help control shows the ignore-list window, but it is not backed by the ignore-list view model the way the preferences window's copy is. It should show the current list just as the preferences window does. Each opening should also start fresh, so ticks left in a window closed without OK do not carry over.

Right now TBlManageIgnoreList_OnMouseDown builds a new IgnoreListView, sets its Owner to MainWindowHelper.Current.MainShellView and calls ShowDialog. Nothing gives it a DataContext, so from here the window probably has no data to bind to. The preferences window reportedly hands its copy a view model. I want this path to do the same, so both dialogs behave alike. I'll set DataContext in the same object initializer as Owner and resolve IIgnoreListViewModel from App.CurrentApp.Container. That needs the view-model namespace and Unity imported here.

The container has no registration for that interface yet, so I'll map IIgnoreListViewModel to IgnoreListWindowViewModel. I'll leave out a ContainerControlledLifetimeManager on purpose. A singleton would keep unsaved ticks from a window cancelled earlier and show them in the next one, so each resolve should give a new instance. The preferences window should probably resolve through the same registration, which still needs a look. A test should check that two resolves return different instances. It should also check that a window cancelled after ticking items reopens without those ticks.